The codebook language grid throws a NullReferenceException while painting cells when there is no active layout profile, or when the profile has no language list. Rows for non-default languages should paint normally in that case, without the pale red highlight, and not crash.

In the cell painting handler, the branch for non-default languages casts Infrastructure.BusinessCore.ActiveProfile to LayoutModule.Profile. It then calls ProfileLanguages.FindBylanguage on the row's IDLanguage right away. If ActiveProfile is null, or is not a LayoutModule.Profile, the `as` cast gives null. A null ProfileLanguages also blows up. Either way the grid throws during painting. The comment there even says it expects an active profile with a language list.

I'll store the cast result in a local and guard it. The highlight check then runs only when both the profile and its ProfileLanguages are non-null. If either is missing, the cell keeps its default style, which is the sensible result because with no language list there is nothing to mark as missing. I'll also update the comment to match. A test should paint a non-default language row with no active profile, and again with a profile whose ProfileLanguages is null. In both cases there should be no exception and the BackColor should stay unchanged. With a real list that lacks the language, the row should still turn pale red.